The correct-answer and incorrect-answer setters reject negative values with a hard-coded zero. Everywhere else the lower bound is expressed as MinimumQuestions, so these checks can drift if that minimum ever changes. Both setters should validate against the same named minimum.

Today both setters, for CorrectAnswerCount and IncorrectAnswerCount, accept a value only when it is at most myTotalQuestionCount and at least a literal 0. Each then sets its own backing field and directly updates the other count's field, so the two stay complementary. The comments already speak in terms of MinimumQuestions, saying it is 0, so the literal duplicates that constant. If someone raises or lowers MinimumQuestions, these guards would quietly keep using 0. I could add a separate named bound for answer counts. Reusing MinimumQuestions is simpler, and it matches how the comments already describe the rule.

Since MinimumQuestions is 0, behaviour does not change. A test should check four boundaries on each setter. Exactly 0 and exactly the total are accepted. A value of -1 and total+1 are rejected and leave both counts unchanged. With 10 questions, setting 7 correct should give 3 incorrect. Other uses of a literal 0 as this bound elsewhere in the class probably deserve a look too.